When selling runes fails, the sale flow still shows the "you received gold" message (with 0 gold) and still runs the quest update after the failed request. A failed sale should instead stop without showing the message or counting toward quests.

Right now Coroutine_Sell_Event disables touch and clears getCost to 0. It then yields on Coroutine_P_MEMBER_RUNE_D and, whatever the outcome, goes on to format getCost into the sell message box and run the quest update. Clearing getCost only means a failure shows 0 gold. The popup and the quest progress still happen, which is wrong. The request coroutine signals nothing back to the caller, so the outer flow cannot tell success from failure. Checking getCost for zero would be fragile, because a real sale could probably return 0.

I'll add a sellSucceeded field. It gets reset to false alongside getCost at the start of the event and set to true in the success path, right after Player_Info.instance.Gold is updated from result.o_cur_money. After the yield, the event breaks out if the flag is false. The early exit also skips whatever comes later in the event, and that probably includes re-enabling touch via useTouch(true). I need to check that the failure path restores touch somewhere else. The doc comment should now say the message and quest update run only on success. A test should check that a failed response produces no message and no quest change, and that a successful one still does both.